The gravity component has two problems. First, the distance above the planet surface that still counts as standing on it is hard-coded, so designers cannot tune it per object in the Inspector the way they tune gravity and attraction range. Second, alongside the Rigidbody path it keeps a separate path that integrates its own velocity and moves the transform when there is no Rigidbody. That path duplicates the physics and is hard to trust. The component should be tunable and should rely only on the Rigidbody for motion.

Right now the grounded check compares the distance to the planet centre against the two world radii plus a private constant tolerance. Each time the body needs a velocity it picks between the Rigidbody and a hand-kept `velocity` field through `GetVelocity` and `SetVelocity`. When there is no Rigidbody it adds gravity times `Time.deltaTime` to that field and moves `transform.position` itself. So every branch is written twice, and the no-Rigidbody version does its own integration outside the physics engine. As I understand it, every object using this component is meant to be a physics body, so that fallback is dead weight.

I'll turn the tolerance into a serialized field, `surfaceTolerance`, with the same 0.01 default. Objects keep their current behaviour until someone changes the value. This matches what the other scripts are doing with their arrive distance and ring radius. Then I'll drop the fallback completely: read and write `body.velocity` directly, call `AddForce` with `ForceMode.Acceleration` without the Rigidbody branch, and remove the manual position step and the helpers. I'm not keeping a null check "just in case". Silently doing nothing would hide a missing Rigidbody, and a loud error is better. The catch is that any object carrying this component without a Rigidbody will now throw. I still need to check the prefabs and scene objects that use it, and probably enforce the requirement on the component too.

A test should cover three cases. A body sitting exactly at the surface plus the tolerance is grounded, gets snapped to the surface with its z kept, loses its inward velocity and keeps its outward velocity. A body just past that band is not grounded and gets pulled only when within `attractionRange` or when `infinityAtraction` is set. Changing the tolerance in the Inspector moves that boundary.